When the calibration residual window is opened for the auxiliary load match (CLM2), it reuses the Load Match panel and only relabels its header. Applying the panel still writes the edited settings into the ordinary load match (CLM) and leaves CLM2 untouched, so users cannot change the auxiliary term and silently corrupt the main one. The panel should show CLM2's current values and interpolation type, and applying should update CLM2 only. The ordinary Load Match path must keep working as before. Users should also get clear errors when averaging factors or IFBW values are not greater than zero.

Today the CLM2 case in the calibration residual window selects LoadMatchTab and sets its header to "Auxiliary Load Match", and nothing else. The apply handler always passes EnumsHelper.ModelSettingsTabNames.CalibrationLoadMatch to UncertaintyModel.AddSettingsValuesToModel for loadMatchControl. So the panel is labelled as the auxiliary term while every read and write goes to model.Calibration.Clm. The bug comes from sharing the panel: the only thing that changes is cosmetic.

This file already has ModelSettingsTabsDictionary, which maps tab names such as "LoadMatchTab" to ModelSettingsTabNames values. Rather than adding a separate tab or a flag passed through the window, I will rename the shared tab to "AuxiliaryLoadMatchTab" in the CLM2 case, as the header is already changed, and add that key here, mapped to a new CalibrationAuxiliaryLoadMatch value. The apply handler then looks up the tab name in the dictionary, so one line serves both terms. This needs the enum member added in EnumsHelper, and new switch cases in the model settings code that read and fill model.Calibration.Clm2 in the same way as Clm: info, the current values listbox in dB divided to 1 GHz, and the interpolation type. The renamed tab stays for as long as the window is open, which matches how the header already behaves. "LoadMatchTab" must stay in the dictionary, or the plain CLM path would fail the lookup.

Separately, I am adding message texts for averaging factor, NRC averaging factor, IFBW and NRC IFBW when they are not greater than 0, together with WM_ENTERSIZEMOVE (0x0231) and WM_EXITSIZEMOVE (0x0232). The matching ExceptionMessages members and the places that use them still need a look. A test should open the window for CLM2, edit and apply, and check that Clm2 changes and Clm does not. It should also check that the normal Load Match flow still updates Clm.